The R and Python scripts that the Monte Carlo power tool generates do not always reproduce the simulation that was run. The effect size is rounded to two decimals. On machines with a non-English locale, numbers such as the effect size and alpha can come out with a comma decimal separator, which R and Python cannot parse. The exported scripts should carry the exact values the simulation used and always parse, whatever the user's regional settings.

GenerateRCode and GeneratePythonCode build their scripts from raw interpolated strings. Two things go wrong. First, `d` is written with the `F2` format, so an effect size like 0.125 shows up as 0.13 and the script simulates a slightly different scenario. Second, plain interpolation formats doubles with the current thread culture. Under a German or French culture, `param.EffectSize` and `param.SimAlpha` come out as `0,5` or `0,05`, which neither language reads as a number. Both problems break the promise that the script mirrors the C# run.

I want to format the whole template under the invariant culture and drop the `F2`. I could change the thread culture instead, or call ToString with the invariant culture on each hole, but that is either global or easy to miss when someone later adds a field. `string.Create(CultureInfo.InvariantCulture, ...)` wraps the existing raw literal, so every hole, including seed, n and B, is covered at once. Integers are unaffected anyway. The default double formatting gives the shortest round-trippable form, so a value like 0.1 still prints cleanly. I'll update the comment above the R template to explain this. Other generators that build code or numeric text probably need the same check. Tests should generate both scripts with fr-FR set as the current culture and an effect size with more than two decimals, then assert that the exact value appears with a dot separator and that alpha is dot-formatted.